The data-mining partner browser has a communication filter (a type combo plus a text box), but typing an e-mail address or phone number there has no effect on the result list. The partner query ignores it entirely, so users cannot narrow the list to partners whose departments have a matching channel value. The filter should really restrict the rows to departments that have a matching contact channel, and an empty filter or a plain "%" should still mean "any", so that existing searches keep working.

Today PartnerTableAdapter.Fill takes the category, name, client-number, country and address filters and folds them into a single SELECT TOP (@Top) over partners and departments. Nothing in it carries the communication filter. On the browser side a communicationFilter string is built with SqlFilter.BuildFilter, but the Fill call never passes it on, so the text the user types is lost. There is a second problem in the browser: it only builds the filter when the type combo's SelectedValue is non-null. That check probably should be on SelectedItem instead, and it needs a look.

My plan is to give Fill one more string parameter and add a predicate. That predicate is an EXISTS over dbo.DepartmentChannel, keyed on both PartnerId and DepartmentId, with dc.Value LIKE @CommunicationFilter. I use EXISTS rather than a join because a join would repeat a department once for each matching channel. The result must stay one row per partner department, as the summary comment promises. This follows the same pattern as the category EXISTS. I treat both '' and '%' as "no filter". The reason is that an empty box may come back from BuildFilter as "%", and a LIKE '%' test would wrongly drop departments that have no channels at all. A null argument is coalesced to "", just like countryId and categoryFilter.

The caller in the browser has to pass communicationFilter as the new last argument, and I'll update the doc comment to match. For a test, I want to insert a DepartmentChannel row for one partner's department, clear the address filter, and type that value into communicationFilterEdit. Only that partner should come back. The other filter tests, which leave the box empty, should keep returning departments that have no channels.